The response-copying routine allocates byte buffers that are thrown away straight after, and it declares the length with a value that is never used. I want this tidied so the copied output stays byte-for-byte the same and the code is easier to read.

The routine reads a 4-byte length from `brIn` that counts itself. It writes that length to `bw` unless the file name contains ".jpeg". It then copies the payload in 1024-byte blocks plus a remainder. `length` starts at zero and is overwritten by `ReadInt32` right away. `bt` is allocated as a 1024-byte array, and later as a `remain`-sized array. Each time, `ReadBytes` replaces it with the fresh array it returns, so those allocations are wasted. I'll initialise `length` from the read, declare `bt` without allocating it, and drop the remainder allocation. The copy logic itself stays as it is.

One edge case differs. If `length` is below 4 and `length - 4` is not a multiple of 1024, `remain` is negative. The old `new byte[remain]` would throw first. Now `ReadBytes(remain)` probably throws a different exception type. The surrounding catch handling still needs a look to confirm that is fine. A test should pin the output bytes for a length of 2052, for a length with a non-zero remainder, and for names with and without ".jpeg".